When a new order line is added and the previous line's delivery date is empty or cannot be parsed, the new line gets a year-1 date as its delivery date. Such a date should count as unset. Then the normal fallback order for choosing the date applies, and nonsense dates do not spread from line to line.

Right now the code calls DateTime.TryParse on the LeveringsDato cell of the last row in GridLines. It writes the result straight into prev_delivery and ignores the return value. When parsing fails, TryParse sets the out value to DateTime.MinValue. Its year is 1, not 2000, so the precedence check further down treats it as a real date from the line above and copies it. The year-2000 value is meant to mark "unset", but an unparsable date never gets turned into it.

The smallest fix that keeps the precedence logic as it is: check the return value of TryParse and, when it is false, set prev_delivery to 1 January 2000. The other code paths that read the last row's LeveringsDato the same way (ld_dato and linedate) need the same treatment. A null cell would probably still throw on ToString; that needs a separate look. A test should show that an empty or garbage previous date falls through to the next date source in the precedence order.